The location picker dialog (frmUsUmisteniBrowse) and its siblings, the stock item and stock card pickers, each build the same thing: a read-only grid in the top panel, a title, OK disabled until a row is picked, and the picked row's id remembered for the caller. The copies are at risk of drifting apart and make each new picker another copy to write. The location picker should show the same locations with the same columns and captions, keep CUsUmisteni_id exactly as callers use it, and behave the same as the other pickers.

Today frmUsUmisteniBrowse derives from frmOkZrus and does everything itself. It sets NadpisNadForm to "Umístění", docks an AvROGrid into HorniPanel, and disables btnOK. It loads cUsCiselnikUmisteni through DataProSeznam, passing cUsSklad_id only when it is not null or empty and always passing strom = false, then maps nazev, nazevNadraz and sklad to their captions. Its grid_RowChange stores dr["id"] or null and enables OK from that. frmUsPolozkaBrowse and frmUsKartaBrowse contain the same code almost line for line, so I am moving it into one base dialog.

The new frmVyberZeSeznamu takes the title in its constructor and does the grid, panel and OK wiring there. It keeps the picked id in a protected VybraneId and offers a protected Nacti(sqlObject, parms, columns, captions) for loading. I expose grid and VybraneId as protected, not private, because frmUsKartaBrowse still reads grid.CurrentDataRow in VratVyrazWhere and resets the id in Requery. The location picker then only builds its Hashtable, calls Nacti from its constructor, and returns VybraneId from CUsUmisteni_id. The public property name stays, so callers need no change. The imports for Data, Forms, Agendy, BasicForms and Custom are no longer needed here.

The base handler always reads the "id" column. For locations and items that matches what they did before. The card picker read dr[KeyField] instead, so I still need to check that KeyField is "id" for cUsSkladoveKartyTreeView. The card picker also keeps loading in Requery and not in its constructor. A test should check that OK is disabled right after loading, that picking a row enables OK and makes CUsUmisteni_id return that row's id, and that losing the selection gives null and disables OK again. It should also check that an empty cUsSklad_id leaves the parameter out, and that the title and the three column captions are unchanged.